Account passwords are encrypted with a key that comes from the XorKey setting, but that setting is read as an integer, so a deployment can only configure a number as the key. Operators want to be able to put a full-length text key in that setting. Passwords already stored under the current numeric key must still decrypt after the change.

Right now Encrypt_AccountPwd and Decrypt_AccountPwd both call AppSettingUtil.GetValue_Int on AppSetKey_XorKey. They turn the result back into a decimal string with Convert.ToString and pass it to the AES256 helpers. The key text is therefore always a formatted integer. The simplest fix is to read the setting as text with GetValue and pass it straight through in both methods. An existing numeric value then yields the same string it did before, and any longer text is accepted as is. I'd rather keep the one setting than add a second one, because a separate key setting would force a choice between the two and would risk the two methods reading different sources. The setting's doc comment in AppSettingDefin also needs to say it is now text.

There are two edge cases. First, the integer round-trip used to normalise the value. Text such as "0123" or a value with surrounding spaces now becomes a different key, so I want to check that stored configs hold the plain form. Second, GetValue can probably return null, which I suppress with the null-forgiving operator. So the setting's default has to be the same decimal text the key always had, and that still needs a look. A test should encrypt with the old integer-derived string and decrypt through the new path. It should also round-trip a long text key.